The rule-grid tests for the options dialog are split across three separate tests and a helper, and each one builds its own starting state. The rules in force live on frmOptions as shared state, so the tests probably depend on order and overlap. The Cancel check is also weak, because a rule that was never bold looks the same as one that Cancel kept unchanged. I want one scenario that follows a single life cycle: OK applies the rules, reopening shows them with their set selected, Cancel keeps the last OK, and saving over an existing set shows what was saved.

Right now there are three facts, each as its own test. OptionsCancelKeepsTheRulesOfTheLastOk adds an ERROR rule and clicks OK, reopens the dialog, ticks bold through MakeFirstRuleBold and clicks Cancel, then asserts that the rule in frmOptions.currentHighlightingRules is not bold. ReopenedOptionsShowTheRulesInForceWithTheirSetSelected saves ERROR as "errors", makes it bold and clicks OK, then reopens and checks the combo text and the bold flag on the row's Tag. SavingOverAnotherSetShowsWhatWasSaved writes an "errors" collection to disk itself, adds WARN, saves over "errors" and confirms the Yes prompt, then checks that row 0 holds WARN.

The problem is that frmOptions.currentHighlightingRules is static, and the saved sets probably persist as well. Each test carries hidden assumptions about what earlier tests left behind. The Cancel assertion is also weak. It expects false after ticking bold and cancelling, but false is the default for a new rule, so a Cancel that did nothing useful could still pass. These are all steps in one user story, so I'd rather write them as one ordered test. Each step then starts from the known result of the step before it.

In the merged test I add ERROR, save it as "errors", select row 0, tick bold and click OK. I inline the two lines of MakeFirstRuleBold and delete the helper, because nothing else needs it. Next I reopen the dialog and assert that the combo reads "errors" and the row's Tag is bold. For the Cancel step I reverse the direction: I untick bold and cancel, then assert that the rule in force is still bold. That can only pass if Cancel really discards the edit, which is the point of the check.

For the overwrite step I no longer build a collection by hand. The "errors" set already exists from the first step. I reopen, add WARN, and first save as "warns", so the combo points at a different set before the overwrite. Then I save as "errors" and answer Yes through Ui.WhenShown on the MessageBoxForm. This way the combo has to switch back, and I assert that its text is "errors". The grid now holds ERROR in row 0 and the new WARN in row 1, so the content check moves to row 1, cell 1. I still need to confirm that AddRule appends rather than inserts, and that the grid keeps ERROR from the reopened state.

Each reopen replaces the options variable, and only the last instance is disposed, as before. Earlier instances are closed by OK or Cancel. I should check that this is enough and doesn't leave open forms behind. The test as a whole should pin down four things. OK applies edits. Reopening shows the applied rules with their set selected. Cancel leaves the applied rules unchanged even when an edit was made. Saving over an existing set selects that set and shows exactly what was saved.